The Dashboard report test's check for another owner's library is weak. It asks for a random owner ID that owns nothing, so it would pass even if the report returned a library's rows to a login from a different owner. The test should show that sa's login gets no rows for a library that really belongs to another owner, even when it asks for that owner.

Today the last step of the Dashboard test calls api/Reports/Dashboard with the library and `ownerID` set to a fresh `Guid.NewGuid()`. It then asserts every `devicesCount` is "0". Nothing in the database has that ID, so zeros are the only possible result. The check says nothing about whether the report respects the caller's own owner. The comment "The library is not another owner's" admits that the case is never set up.

I want the case to be real. I'll insert an owner row with the columns it needs: id, name, date_created, version, internal_id taken from `internals`, and is_use_ekp. In the same statement I'll point the library's `owner_id` at that owner, through `service.Scalar` with a CTE. That matches how the safekeeper test sets up a second owner. Then sa asks for that owner explicitly, and every `devicesCount` must still be "0". That shows the filter probably comes from the login, not just the query parameter. Moving the library changes its owner for anything that runs later, so this step has to stay at the end of the test, after the counts for sa's own owner are asserted.